On a wide display such as 2560 x 1080 that also offers 1920 x 1080, the resolution choice in the title's Options menu pairs widths and heights incorrectly. Stepping right from 1920 x 1080 should show 2560 x 1080, but because two sizes share a height, the menu can show a wrong pair or throw. Each width should be offered with its own height.

The options controller gathers display modes into Rez, RezX and RezY, then removes repeats from each list separately. Modes repeat at several refresh rates, so deduplication is needed. Doing it per list breaks the pairing. With 1280 x 720, 1920 x 1080 and 2560 x 1080, DisRezX keeps three widths but DisRezY keeps only two heights. ResolutionCap counts widths, so indexing DisRezY at the last slot runs past its end. The existing comment already admits this throws when two kept sizes share a height.

I will zip each width with its height into a Vector2, deduplicate the pairs, and then split them back into DisRezX and DisRezY. This keeps both lists the same length and in the same order. ResolutionCap then counts kept sizes, and one index yields a matching width and height. I am not deduplicating Y against X some other way, because pairing is the only reliable key. I will also update the comments near the cap and the HoldingX/HoldingY lookup. The width-to-slot mapping, which assumes 640-wide steps, probably still needs a look for odd width sets. The test should boot with these three resolutions, current 2560 x 1080. It should open Options from the start screen, press right, and expect the label to read "2560 X 1080" with no engine errors.